A stock forecast report fails when it is filtered by article category and by company category name (ArtCompanyCtgr) together, for example Iron articles from LOCAL companies. Each filter works alone. The combined report should build and return the matching rows.

When ArtCompanyCtgr is set, the code adds GRArticle, GRCompanyCatRel and GRCompanyCat to PrevTableNames. It skips GRArticle if InStr already finds ", GRArticle" in the list. That test is a plain substring match, so any table whose name only starts with GRArticle also counts as a hit. The article category filter probably adds such a table earlier. Then GRArticle is never added to the FROM list, while StoreField still adds the GRArticle.ID=R.IDGRArticle join, and the query breaks.

I will match the whole name instead. I append a comma to PrevTableNames and search for ", GRArticle,". This also catches GRArticle when it is the last entry, and it avoids splitting the list into an array. It assumes entries are always joined with ", " and never carry an alias after the name. That is worth checking where the list is built. The GRCompanyCatRel check is also a prefix match, but I know of no longer table name that starts with it. The test should run the report with GRArticleCtgr=Iron and ArtCompanyCtgr=LOCAL on seeded company categories and assert the expected row.